The correlation matrix computed from a covariance matrix is only correct when the mean value (the a-priori variance factor) is 1. For any other mean value, the off-diagonal correlations come out scaled by one over the cube of that value. They can even fall outside −1..1. Correlations should describe the shape of the covariance regardless of the variance factor, so every off-diagonal should be the covariance divided by the product of the unscaled standard deviations. The diagonal must stay 1 and standard deviations must stay scaled.

Right now the method takes sx, sy and sz as the square roots of the diagonal entries covarianceMatrix[0], [4] and [8], then multiplies each by meanValue. Each off-diagonal is then computed as the covariance divided by meanValue and divided by the product of the two scaled deviations. The existing comment already admits the problem: the result is q(i) / (meanValue^3 · sqrt(q(a)·q(b))). The example in the comment, 3 / (2·3) = 0.5, only holds because it assumes meanValue is 1. With any other factor the correlations drift, even though a correlation should not depend on a uniform scale factor at all.

One simpler-looking option is to drop the meanValue scaling of sx, sy and sz. But those scaled deviations are assigned for a reason and probably feed callers as scaled standard deviations, so I keep them as they are. Instead I multiply each covariance by meanValue twice, which cancels exactly against the two meanValue factors in the denominator. That leaves q(i) / sqrt(q(a)·q(b)), and I update the comment to say so. The diagonal entries stay at 1.0, and the same formula applies to all six off-diagonal slots.

Zero variances still give infinite or NaN off-diagonals without throwing, as the existing comment describes. A meanValue of 0 now produces 0/0, so it gives NaN rather than a thrown error. A test should use a meanValue other than 1, for example 2, with q(0)=4, q(4)=9 and q(1)=3, and expect 0.5. It should also check that the correlations are symmetric and that the scaled sx, sy and sz are unchanged.